When a summon has a UI skill to fire and nobody drives it through the skill panel (the summon isn't the local player's, or the panel is missing or hidden), it should force-cast that skill once 0.1 s has passed. The cast is meant to interrupt only a normal attack. Today the interrupt check looks at a different skill category, so the cast can be held back or cut in at the wrong time. It should behave like the panel-less cast for other roles.

Today, once more than 0.1 s has passed since m_beginTime and the summon is in the Play state, Summon forces m_cxt.uiSkillId only if the current skill is null, is not playing, or has a jinengType equal to JinengType.QINGCAO. The comment says the same: the cast may cut into a QINGCAO-type skill. The panel-less path in SwitchUISkillEvent is different. Its comment says the cast fires once the caster is free or only in a normal attack, and it is moving to compare against SkillPrototype.SkillType.NORMAL. The two should agree, so the interruptible kind here becomes a normal attack too.

I keep the (int) casts on both sides. That way the comparison works whatever enum type jinengType is declared with. It is probably still worth checking that NORMAL's numeric value matches how the skill table fills jinengType. I also update the comment. A test should pin down three cases: a summon busy with a normal attack gets the forced cast, one busy with any other playing skill waits, and m_useUISkill ends up true after the cast.